The credits service adapter turns a transaction-rule search filter from its data contract into the internal query parameters. Nothing currently checks that the ordering choice is carried over correctly. An ordering the adapter supports must come through as the matching internal value. Any ordering it does not support must be refused loudly, not passed on quietly. That matters because a wrong sort order produces search results that look plausible but are wrong, and nobody notices.

The test fixture already calls the user service through a client and checks things like the null result for an unknown user code. Nothing covers how `CreditsServiceAdapter.Transform` maps a `CreditsTransactionsRuleSearchQueryParametersDataContract`, and in particular its `OrderParam`. The data contract enum `CreditsTransactionsRuleSearchOrderParamDataContract` probably has more members than the adapter handles. `IdASC`, for instance, probably has no mapped counterpart in `CreditsTransactionsRuleSearchOrderParamEnum`. The adapter is probably expected to throw `NotSupportedException` for these rather than default to some other order, but I should confirm that in the adapter before I rely on it.

Transform appears to be static, so I call it directly instead of going through a service client; that keeps the test off the database. The test needs two assertions on one filter object. First, `OrderByPriority` must come out as the matching enum value on the result's `OrderParam`. Second, after switching to `IdASC`, Transform must throw `NotSupportedException`. I reuse one filter so the only thing that changes between the assertions is the order value. The test file needs usings for System, the credits entities, the credits contracts and the implementation namespace.